When a document line is split into several sub-lines (for example per batch), each sub-line should be posted with its own quantity. Today every sub-line takes the same quantity, which misstates stock and batch totals. The same problem appears in the purchase delivery handling.

In the loop over line.Lines, documentLineInfo is one object reused for every sub-line. The comment inside the loop says batch numbers, storage location and quality status are overwritten on each pass. BestBeforeDate and LogisticUnitIdentKey are set only when present. Quantity is not assigned inside the loop at all, so each sub-line keeps whatever was on documentLineInfo before the loop, probably the parent line's total. A line split into two batches would then post the full quantity twice. The fix is to assign documentLineInfo.Quantity = item.Quantity on every pass, next to the batch numbers, and to update the comment so Quantity appears among the fields that are always overwritten.

I am not reworking the reuse pattern, for example by creating a fresh info object per sub-line. That would also change how BestBeforeDate and LogisticUnitIdentKey carry over, which is a separate question. The purchase delivery provider has the same loop over tordeniaLine and needs the same assignment on lineInfo. Other loops that reuse a line info object should probably get a look too. A test should split one line into sub-lines with different quantities and check that each posted line carries its own quantity and that they add up to the parent total.